After a rating is submitted, the thank-you message shows for 1.5 seconds before the app returns home. That duration is a bare number buried in the view model. It should be a named, shared rating setting, so it is discoverable and can be changed in one place without touching navigation logic.

Right now the rating thanks flow awaits Task.Delay(1500) inline and then calls NavigationService.BackTo<HomeViewModel>(), which drops the rating pages from the back stack. The comment explains the 1.5 seconds, but the value itself is a magic number. Anyone who wants to tune it, or reuse it elsewhere in the rating flow, has to find this literal. This is part of a wider readability cleanup alongside clearer local names in the card view model. I'll move the delay into a rating constants class in the Models.Constants namespace and reference it here, which needs a new using directive.

Behaviour must not change. The constant has to equal 1500 milliseconds, or be a TimeSpan of 1.5 seconds, since Task.Delay accepts either. The existing comment stays accurate as long as the value holds. There isn't much to test beyond pinning the constant's value and checking that navigation back to HomeViewModel still happens after the delay.